The lobby's friend picker and the matchmaking wait pop-up have no test coverage in the server-sandbox lobby tests. We want one test that pins down how the play screen's invite flow behaves. The picker should list only connected friends who are outside the party, show the count and each friend's status, ignore a click on a friend who is already in a party, and accept and close on a click on a friend who is online. The matchmaking pop-up should show its cancel button to a party host and hide it from a non-host member.

The lobby tests already stand up a guest with `Lobby()` and extra players with `Player(...)`, and they drive chat status changes through `ChatController`. They cover party invitations at the chat level, but nothing opens the actual UI menus the play screen uses. I want a fact that goes through `MenuProvider.GetMenuNow` for `FriendListMenu` and `MatchmakingWaitPopup`, so the friend-picking and cancel rules are checked against the real menus rather than restated in the test.

Setup needs care. The guest's `GameDynamicModel` ("localplayer") needs a `FriendModel` with Bob in it, so the row has a nick and avatar to bind. A friend's row shows the arena that matches the friend's elo, and the battle's static data probably carries no arenas, so I add one arena covering elo 0 to 1000. Otherwise the row would likely fail to find an arena when it renders. Bob is added as a friend through `AddFriend` and then brought up as a separate chat player in the same region.

The flow I want to pin down has four parts. When the picker first shows, it has no active cells, because Bob has not announced a status yet. Once Bob sets IN_PARTY, exactly one row appears. The amount label reads "1/1" and the row's status reads "In party". Clicking that row must not fire the selection callback. When Bob switches to CONNECTED, the row's text becomes "Online", and clicking it hands back that same row and hides the picker. Status changes travel through the chat server, so every wait uses `Loop.RunUntil` with a bound, never an immediate assert.

For the pop-up, I show it with an empty party, and the close button must be active. Then I hide it, add a host `PartyPlayerModel` to `LobbySystem.model.partyPlayers` for the chosen friend, and show it again. Now the close button must be inactive, because the party's host is the chosen friend, not the local player. Hiding and reshowing matters: it checks that the button state is worked out on show, not only once.

I need a `using zaltanix.ui;` for the menu types. The scroller's full type name, `EnhancedUI.EnhancedScroller.EnhancedScroller`, is clunky, but writing it out avoids a using that might clash with other names. I read `activeCellViews` directly. Casting index 0 to `ChatFriendButton` is fine since the list holds only one row. No production code should need to change unless one of these assertions shows that current behavior differs.